The options dialog controller keeps its "top command mode" state in a public boolean field named just `m`. The name says nothing, so every place that checks it needs a nearby comment to explain itself, and anyone reading the Save/Discard versus OK/Cancel logic has to trace the field back to where it is set to learn what it means. I want the field to carry a descriptive name that says it records whether the dialog runs in top command mode, with behaviour left exactly as it is.

The controller sets `m` once, from `isTopCommand()`, during dialog setup. When it is true, the dialog gets style 1 and the OK button is retitled "Save", so OK and Cancel become Save and Discard. The flag is then read in several places. The nested helper's `setAttribute` uses it to enable Cancel. Its save and reset paths use it to disable Cancel. The OK handling uses it to reset settings instead of unstacking the dialog. The cancel handling uses it to clean the current option and reset settings. The method that re-enables the buttons at the end also checks it. Most of these checks already sit next to a comment saying what the flag means, which shows how opaque the name is.

I'll rename the field to `topCommandMode`. That matches the wording of the existing comments and sits well beside the neighbouring `isAdmin` field. I am not tempted to replace the field with repeated calls to `isTopCommand()`. The value is computed once at setup and then read from the nested helper through `outerClass`. Calling the method again at each site could change behaviour if its result depends on state that moves after setup, so a pure rename is the safer choice. I'll also keep the field public and keep its initial value of false, so nothing about access or the defaults changes.

The field is public, so other code might reference `m`. I still need to search the project for outside uses before renaming, although I'm told no other files change here. Inside this class, every read has to move to the new name together. That includes the three `outerClass.m` accesses in the nested helper, the assignment in setup, and the checks in the OK, cancel and button-update paths. Missing any one of them would fail to compile rather than misbehave quietly, so the compiler acts as a useful net.

Tests should confirm that nothing about behaviour moves. In top command mode the OK title becomes "Save", OK leaves the dialog open with settings reset, and Cancel's enabled state follows edits, saves and resets. Outside that mode, Cancel's enabled state is never touched by those paths.